The CDA document header writes its effectiveTime as element text in whatever format the current culture produces, instead of an HL7 TS value attribute. Receivers cannot parse it reliably, and the output changes from machine to machine. Also, reading the component or patientRole nodes before the document has been built returns nothing. Both should just work.

Right now the header builder puts `DateTime.Now.ToString()` into the effectiveTime element's InnerText. The comment above it already admits this is culture-dependent and not HL7 TS. HL7 expects `<effectiveTime value="yyyyMMddHHmmss"/>`, so I'll set a `value` attribute through `XmlUtil.SetXmlAttribute`, the helper this class probably uses for its other attributes. I'll format with `CultureInfo.InvariantCulture` so that non-Gregorian calendars or localized digits can't leak in. I'm leaving out the timezone offset, since the format only asks for seconds precision. I also need to add the System.Globalization using.

Separately, the XmlComponent and XmlPatientRole getters return fields that only get filled once `CreateXml` has run. A caller who touches them first gets null. Building lazily when `_XmlDocument` is null fixes that. It relies on `CreateXml` setting `_XmlDocument`, which I should confirm. Tests should check that effectiveTime has no text content and a 14-digit value attribute under a non-invariant culture, and that both getters return non-null nodes on a fresh instance.